The copy helpers CreateCopyDimStyle and CreateCopyConv are wordier than they need to be. One wraps a one-line call in a try/finally that only nulls a local. The other uses an unclear parameter name, aProcGet. This makes code that every copy passes through harder to read. Simplify both and rename the parameter without changing what they return.

Today CreateCopyDimStyle builds an EntityCopier aimed at aDest, calls Copy on the dim style inside a try block, and sets the local to null in finally. Nulling a local that is about to go out of scope does nothing useful, so the try/finally is noise. CreateCopyConv builds a copier from aDest and aProcGet and returns Copy(aEnt, copyXData). That name says nothing about its role, which is an EntityCopyContext that becomes the copier's context. I'll return new EntityCopier(...).Copy(...) directly in both methods and rename the parameter to aCopyContext. I'll also update the comment that mentions it.

Behaviour should stay identical. Exceptions from Copy still propagate as before, and the same constructors and Copy overloads are called. A parameter rename can break named-argument callers, so callers passing aProcGet: by name still need a check. A test only needs to confirm that both methods still return the copier's result for a given destination and context.